The Lua-driven camera features have no tests covering how they behave in use. The first is touch navigation on a camera preset. Once a Lua script calls cm:activeMovable, dragging should pan the camera without changing its height and keep it near the preset. Tapping an object the script accepts should move the camera toward that object and report the tap. Tapping empty space should fire the back-move callback.

The second is the camera rig that cross-fades between its camera sets: render-texture sizing, the change callback, the player and stage targets, and the fade alphas. These need tests so later changes cannot silently break them.

The camera test class already builds a preset table with one entry, id 1, named "stage". Its position is (0, 10, 60), its field of view is 50 and moveOpen is true, and the test drives enter and leave through a Lua setup function. Nothing exercises the movable mode. I'll add a Lua `navigate` helper that sets onTouchObjectStart to accept only an object named "cube", records the name in onTouchObject, sets a flag in onBackMove, and then calls cm:activeMovable. All of this goes through the same Lua surface users write against.

The preset's rotation is (10, 180, 0), so the camera is pitched 10 degrees. For the focus step I want a ray through the screen centre to hit a small cube at the camera's own height, 10 units in front. With that pitch the ray drops roughly 1.7 units over that distance, which would miss a box only 2 tall. So I'll level the preset to (0, 180, 0). The existing enter/leave test asserts callbacks, the post-processing state and culling. Probably none of that depends on pitch, but it still needs a look once the rotation changes.

A shared Touch helper keeps the gestures simple. It presses at one point, moves to the target in five interpolated steps, releases, and then runs 90 frames so any easing settles. A 200-pixel drag from the centre should shift x away from 0 while y stays at 10. The x range I'll accept is -27×1.25 to 23×1.25, which is probably the preset's movement bounds with some slack. I don't want to pin exact pan speed, only direction and containment. For the focus step I place a cube collider of size (2, 2, 1) at the camera's current x, y 10, z 50, then tap the centre. The Lua `touched` value must be "cube". The camera z must be 53, because the preset's zoomDValue of 30 means 30 percent of the way back from the object at 50 toward the camera at 60. I'll note that in a comment, since the number otherwise looks arbitrary. A final tap near the corner at (5, 5) hits nothing and must set `back`.

The rig test builds a hierarchy from scratch. It names layers 8, 9 and 10 as stage, player and crossFade. It adds three camera roots, "cameras", "camerasTo" and "camerasDefault", each with two cameras. The default cameras get masks 256 and 512, which are the stage and player layers. It also adds two fade-mesh roots with an Unlit/Texture material before adding CameraMotion and registering a change callback.

After one step, the "from" camera's target texture width should be 576. SetRatio(2) should resize it to 1152 by 576. Next I move the default root to (3, 0, 0), add CrossFade and step again. The callback should deliver four cameras, and the from-root should have taken the default position. There should be two player targets and two stage targets, with the player target inactive and the to-mesh tint alpha at 0. Setting alphaFrom to 0.6 should give the from-mesh tint an alpha of 0.3. Finally, ShowPlayerCamera(true) must reactivate the player target, and the first stage camera must still hold mask 256.

These tests pin observable results: positions, names, flags, texture sizes and alphas. They don't assert intermediate frames, so timing changes inside the easing won't make them brittle, while any regression in what users see still fails.